Default dates for documents and filter parameters are declared with several overlapping members of DynamicDateValues: Today, Empty, Null, NoDate, StartYear, EndYear. This makes the intent hard to read. It also means "today" follows the system clock instead of the application's working date. Every default should use one consistent set of values, and date defaults should follow the application date.

Right now, properties such as DataDocumentoDa use DynamicDateValues.Today. The optional bounds DataPresuntaConsegnaDa and DataPresuntaConsegnaA use Empty. Elsewhere, other properties express "no date" as Null or NoDate and use StartYear and EndYear for year bounds. Three names mean "no default", and "Today" doesn't say whether it means the machine clock or the date the user is working at in the application. I am settling on AppDate for the current date, None for no default, and FirstDayOfYear and LastDayOfYear for year bounds, then moving every usage over. That is better than keeping the old members as aliases, because aliases leave the ambiguity in place.

The enum and whatever resolves DynamicDate defaults need to change alongside this. So do all the other attribute usages across the projects. After that I'll search for any leftover old names. A test should check that AppDate resolves to the application date and not DateTime.Today. It should also check that None leaves the property unset, exactly as Empty did before.